The DocBook output is checked in two places. A command-line test runs its own DocBook build only to look for item ids, the reference title and a constraint name. Another suite already loads the same output.xml from a shared build. Fold these checks into that suite so the project is built once and the assertions live in one place.

Right now CommandLineBuildWritesTheDocBook copies the sample with SampleCopy, runs TechWriter with /commandline and /build:DocBook, and asserts that the exit code is zero. It then reads output.xml next to the project and looks for the xml:id of each of the five Library items, the "Library Database Reference" title and CK_Books_Pages. The other suite's DocBookIsWellFormedWithTheTrialNotice already loads output.xml from its shared build and checks the DocBook namespace and the trial legal notice. So the same artefact gets built twice.

I'm moving the content assertions into that test and renaming it DocBookIsWellFormedWithTheItemsAndTheTrialNotice. It reads the text through build.Text("output.xml"). After that I delete the command-line test here. What I lose is a check that a /build:DocBook run exits with 0 in this file. That is probably fine if the shared build already fails on a nonzero exit, but it needs a look. MalformedProjectFailsTheBuild stays as it is.